With no company selected, searching exercises by text finds nothing unless the text is also the start of the company code. Typing an exercise code such as "2031" returns no rows even though that exercise exists. The search should match the text against the company code or any of the exercise's own fields (code, entry count, start or end date), so users can find an exercise by its code.

When `empresa` is empty, the query opens its first parenthesis with `EMIBCOD like '<searchText>%'`. Later, when `searchText` is not empty, it adds an `and (...)` group that matches the same text against `EjCod`, `Ejn_Asi`, `EjFIni` and `EjFFin`. Both conditions must hold, so a row only matches if its company code starts with the text and one of its exercise fields also contains it. Searching "2031" for an exercise whose company is "ZE1" can never succeed. The company-code match belongs beside the other alternatives, not in front of them as a separate filter.

I change the opening condition in the no-company branch to `1 = 1`. That keeps the parenthesis and the later `and` clauses valid. Inside the search group, and only when `empresa` is empty, I add `EMIBCOD like '<text>%' or` ahead of the `EjCod` match. With a company given, the query matches exactly as it does now. With no company and no text, the `EMIBCOD like` prefix filter goes away and `1 = 1` takes its place. A test should insert an exercise under a throwaway company, call `getEjercicioByDesc` with no company and the exercise code as the text, expect exactly that one row back, and clean up afterwards.